The icon in our image button cells in grids is drawn in the wrong place whenever the cell is not square. Its vertical position is worked out from the cell's width, so in wide or short rows the icon sits too low or gets clipped. It should be centred on both axes. This applies in the normal state and the disabled state, so buttons look right at any row height.

The paint code takes the icon from Images.GetIcon and computes a single offset, yPos, as half the spare width: (cellBounds.Width - img.Width) / 2. It then uses that one value for both the X and the Y of the image. That happens in the enabled branch, which draws with graphics.DrawImage, and in the disabled branch, which draws with ControlPaint.DrawImageDisabled. The result is correct only when the cell's width equals its height. A cell that is wider than it is tall pushes the icon down, possibly past the bottom edge. A cell that is taller than it is wide puts it too high. The comment even says the width offset is reused for Y, so this is a shortcut that assumed square cells.

The fix is to compute two offsets: xPos from the width difference and yPos from cellBounds.Height - img.Height. Both draw calls then use xPos for X and yPos for Y, and the comment is updated to match. I keep centring against cellBounds rather than the inset buttonRect. The border inset is only a pixel or two and would shift the existing look of square cells. If the icon is larger than the cell, an offset goes negative and the icon is clipped symmetrically, which is acceptable. A test should render a non-square cell, for example 24 wide and 16 tall with a 12-pixel icon. It should confirm the icon lands at offsets 6 and 2 in both the enabled and disabled states.